The Quick View temperature display breaks when an installation's Ambient node has a latest reading that isn't a valid number, such as an empty or garbled value. The converter should show 0 for ambient in that case rather than throwing. One bad sensor reading shouldn't take down the screen.

Right now the single-sensor converter looks up the node whose ShortNodeName is "Ambient". When valueType is "Amb", it calls double.Parse on LastReading.Value whenever the node and its LastReading are non-null. The null checks cover a missing node or reading, but not a value that fails to parse. That means a bad string throws out of the converter. The aggregate converter already guards with double.TryParse, so this path is the odd one out.

I'll use double.TryParse inline in the existing conditional and fall back to 0, which matches what a missing node already yields. Catching the exception instead would be clumsier. The Avg, Min and Max branches don't parse strings here, so they stay as they are. A test should give an Ambient node a non-numeric LastReading and expect 0 instead of an exception. It should also check that a numeric value like "72.5" still comes through unchanged.